When a user presses Stop during a device update, or when any update step fails, the serial port used for that step stays open. The next update attempt then probably cannot open the same port. On top of that, a deliberate Stop is reported to the user as "Error", and the stop request seems to stay set afterwards, so it may affect the next run. Each update step should release its port however it ends. A user-initiated stop should be reported as a stop, not an error, and the next update should start cleanly.

CoUpdate runs the update on a worker in three steps: Course DB, then IMG, then firmware. Each step creates a SerialPortManager and opens SerialPortManager.defaultPortName at 921600. It sends a "###n" mode command with one-second settles around it, then hands the port to a YModemSender. When Send fails, the step logs "error" and returns false straight away. The Close call sits after that early return, so it never runs on failure. If Open or Write throws, or the send itself throws, the port is skipped the same way. The doc comment admits this: a failed Send leaves the port open.

On the consuming side, when the worker's result isn't success, the coroutine logs the result and exception and sets ProgressData with PatchData "Error". It does this no matter why the worker ended. Pressing Stop sets YModemSender.IsStop. That probably makes Send return false, or trips one of the IsStop checks between steps, so a deliberate stop arrives on the same path as a real failure. Nothing on this path clears IsStop. Whether other code resets it before the next run still needs a look, but nothing here does.

To close the port, I'll wrap the body of each step in try/finally with Close in the finally block. The obvious alternative is a Close call just before each return false. That only covers the failed-Send case and misses exceptions from Open, Write, the delays or the sender. try/finally covers the return, exceptions and normal completion in one place, and it lets me drop the trailing Close. I'll apply it the same way to all three steps. The firmware step orders its byte-buffer creation and first delay slightly differently from the others, and I'll keep that order as it is. I'll also update the doc comment so it says each step closes its port however it ends.

There is one edge case. If Open itself throws, the finally block still calls Close on a port that never opened. I need to check that SerialPortManager.Close handles that quietly. If it throws, it would mask the original exception, and that exception is what ends up in task.Exception. Also, the IsStop checks between steps still run after the port is closed, which is what we want. A stop between steps did not leave a dangling port before either.

For the reporting, the error branch will choose PatchData by YModemSender.IsStop: "Stop" when the user stopped, "Error" otherwise. It will then reset IsStop to false, so the next update doesn't stop at once. The comment there should say the branch covers both cases. I'm keeping the two error log lines unchanged. Whatever consumes ProgressData probably already reacts to "Stop" differently from "Error", and it should be checked that a "Stop" value gets handled there. The success branch is untouched. The reset sits only in this branch, which is where a stop ends up.

For the test, the end-to-end job test that drives the player through "finish" is the right place. After a stop during the update, the log should show the Stop handling rather than the Error handling. The two branches log different lines, so I'll assert that the log contains "DisUpdateButton1 false", the line the Stop path produces. That pins down that a stop no longer surfaces as an error. It would also be worth running a second update after the stop, to confirm the port reopens and IsStop doesn't cut it short.